The inventory convertor query builders (the Convertor_GetSQLSelect* functions for items, unused positions, used positions and matches) refer to the SQL query type by a bare name that no longer reliably points at the intended database query type. The project likely no longer builds cleanly, or could bind to the wrong type. Each of these functions should again clearly return the database layer's query type while keeping its current behaviour. That includes returning an empty query when the inventory is not a fast inventory, when phase two is finished, or when the location system is undefined.

Four public functions in Warehouse.Inventory build SQL for the fast-inventory convertor: Convertor_GetSQLSelectItems, Convertor_GetSQLSelectPositionsNotUsed, Convertor_GetSQLSelectPositionsUsed and Convertor_GetSQLSelectMatches. Each one returns an empty query when SecondPhaseFinished is true or when InventoryType is not FastInventory. It does the same when [Enum].IsDefined says the relevant location system ID is not a WhsLocationSystem member. That ID is LocationSystemFromID for items and LocationSystemID for the other three. Otherwise it fills a query object and returns it. Any exception is logged through Logger.LogEx and the function again returns an empty query. In every one of these places the type is written as a bare SQLQuery.

The problem is the bare name. Inside this namespace, SQLQuery probably no longer resolves only to the database layer's class. It may be ambiguous with another type of the same name, or the import that used to bring it into scope may not apply any more. The Connector class has the same issue with its _query field, its Query property and both GetQuery overloads. So the cause is probably shared across the project rather than local to this file.

I will write the type as Database.SQLQuery everywhere it appears in these functions: the return types, the empty-result returns in the guards and in the Catch blocks, and the Dim of the working query. I am choosing explicit qualification over a file-level Imports alias or a broader namespace import. An alias would hide which type is meant and could collide with other names in the file. A wide import could recreate the ambiguity I am trying to remove. Qualifying each use is verbose, but it states the binding directly and matches what Connector is doing. The SQL text, the Select Case on CType(..., WhsLocationSystem) and the guard order all stay exactly as they are.

The edge case I need to check is how Database itself resolves. VB looks up a partial name relative to the enclosing namespaces first. If a Database namespace or type exists somewhere under Warehouse or Warehouse.Inventory, Database.SQLQuery would bind there instead of to the intended class. That still needs a look. I also need to confirm that the returned objects keep the members used here, SelectionPart among them, which they will if this is the same class callers already expected.

Other code has to line up as well. Callers of these four functions may declare variables as a bare SQLQuery. If such a name now points elsewhere or is ambiguous, those callers will fail to compile or mismatch, so they probably need the same qualification. Connector is already being handled in the same way. I should search the rest of the project for remaining bare uses of the name.

Beyond a clean build, a test should confirm that each of the four functions still returns an empty Database.SQLQuery in three cases: a finished second phase, a non-fast inventory type, and an undefined location system ID. It should check LocationSystemFromID for the items query and LocationSystemID for the others. It should also check that Convertor_GetSQLSelectMatches returns a query with a non-empty SelectionPart for a defined system on an open fast inventory, and that the static return type is the database layer's class.